The radial menu page fails to compile because it names SheetBasePresenter with a stale namespace that has a trailing Output segment. The presenter lives directly in the Sheet namespace. The reference needs to resolve so the UI project builds again, with the menu behaving exactly as before.

When the radial menu page acts on the selection, it takes the current state's Host, which is typed as the ISheetItemHost interface, and casts it to SheetBasePresenter. From that presenter it reads View, then takes the first entry of SelectedItemWrappers and casts it to RegularNodeWrapper. The cast names the presenter type by full path, and that path ends in Sheet.Output. The type is no longer found there; it sits directly under SELRODEX.Kaluza.UI.Sheet. Related files are being fixed in the same spirit: SheetItemSelection is now qualified from Sheet, and some ambiguous names are pinned with aliases such as DragDropUtilities.

I will keep the full qualification and only drop the Output segment. Adding a using directive could cause new name clashes like the ones being settled elsewhere in these files. The comment about a hard cast still holds. A host that is not a SheetBasePresenter would still throw here, and I am not changing that. The build succeeding is the real check. Beyond that, a test could confirm that the page still reaches the view's first selected wrapper through a SheetBasePresenter host.